Shape text overflow cannot be controlled today. Users want to read and set how text behaves when it does not fit a shape's width or height. When creating or editing an object, they want to either set these behaviours or leave the shape's existing ones unchanged.

Right now the object-properties class in FlexCel.Core holds only things like the outline (ShapeBorder, also exposed internally as LayoutHeight). It carries nothing about text that runs past the shape's bounds. The shape-side class is gaining public TextHorizontalOverflow and TextVerticalOverflow properties. The properties object used when building or editing a drawing needs a matching way to carry those values.

On the properties object I am making them nullable, TTextHorzOverflow? and TTextVertOverflow?. Null then means "keep what the shape has" and is different from a real value. A plain enum would always overwrite the existing setting with its default. The names YRepeat and SpinOrbitals are unclear, but they follow the file's practice of internal names chosen for the drawing. The code that applies properties to a shape probably still needs checking: it should copy these only when they are non-null. Tests should cover three cases. Null leaves an existing overflow setting intact. Each explicit value reaches the shape. Horizontal and vertical are applied independently.